The success-check helpers on our REST web service base class ignore the token they are given on a first call. When a fresh service instance calls the GET or POST success check with a token, the request goes out without that token's Authorization header. The check then reports failure for a valid token against an authenticated endpoint. Both checks should send the supplied token on every call, including the first, so the result reflects the credential actually passed in.

Right now WasGetCallSuccessful and WasPostCallSuccessful build the request first, by calling GetRequest or PostRequest, and only then hand it to WasRepsonseSuccessful, which calls SetHeaders(token) before awaiting GetResponseContent. The request task is probably already started by the time headers are set. So the HTTP call goes out with whatever headers were there before. On a new instance that means no Authorization header at all. On a reused instance it means the previous token. The fix is to call SetHeaders(token) in each of the two Was*CallSuccessful methods before the request is created, and to drop it from WasRepsonseSuccessful. I keep the token parameter on WasRepsonseSuccessful so overrides of these virtual methods keep their signatures. Subclasses that override WasRepsonseSuccessful and rely on it setting headers may need a look.

For the test, I add a /auth endpoint to the in-process server. It returns OK only when the Authorization header equals "Bearer good", and Unauthorized otherwise. TestWebService gets thin public wrappers over the protected checks, with POST sending "{}". Each check runs first on a fresh instance with "good" and must pass. Then it runs on the same instance with "wrong" and must fail. That second call proves the header is replaced on each call rather than left over from the one before.